The installer's registry helpers open HKLM subkeys and never close them, so each check or lookup leaves an open registry handle until the garbage collector gets to it. These helpers should release their handles promptly while returning exactly what they return today.

RegistryValueExists opens a subkey of HKLM under regRoot, checks whether regKey has a non-null value, and returns without ever disposing the RegistryKey. The encrypted-value reader chains OpenSubKey(regKey).GetValue(valueName) in one expression, so it never keeps a reference it could close. Both rely on finalization to free the native handle. I'll wrap each opened key in a using block. In RegistryValueExists the null check stays inside the using, because disposing a null reference in a using is fine. Returning true from inside the block still disposes the key.

For the reader, I split the chained call into a local inside a using and keep the documented behaviour. A missing subkey still throws a NullReferenceException on key.GetValue, a non-binary value still fails the cast, and a missing value still gives an empty string. Other OpenSubKey call sites in the installer probably need the same look. A test should pin down these three outcomes.